Three gameplay bugs need fixing. The speed-limit warning turns red by checking the slider against a stored limit instead of the limit just shown. A crash can still fire its failure sequence after another page is already up, or repeatedly. The stop-train routine can start more than once.

The speed-limit update writes `limt` into `speedLimitText` but then compares `newVal` against the `speedLimit` field. That field is probably stale at that moment, so the red warning and the Animator index can disagree with the number on screen. Comparing against `limt` keeps the text and the warning tied to the same value. In the stop path, `trainRoutine == null` is checked, but the coroutine from `StopTrain` is never stored. The check therefore always passes, and a second entry could start a second coroutine. Storing the handle makes the guard real.

`LevelFailedByCrash` clears `isPageThere` and then runs the crash camera tween. A crash that arrives while a save or complete page is open can therefore override that page. Repeated collisions also rerun the failure sequence. I return early when a page is already there and drop the reset. I still need to check whether the crash flow sets `isPageThere` true once its own page appears.

Tests should pin down three things. The warning follows `limt`. A second crash after a page is up does nothing. Stopping twice starts one coroutine.